When an operator closes one of the scanning tabs (CU, CI, package, assembly, or the project-order PA/CU scans) while a person is still signed in, the client tries to sign that person out first. The tab is meant to stay open if sign-out fails. Today it closes anyway, so the person may still be signed in on the machine and work group with no open tab to retry from. Closing a scan tab should wait for the sign-out result: stay open if it fails, and close normally once it succeeds.

The tab-closing handler reads `e.Document.Tag` and, for each scan view tag such as "WorkShop.CUScan", checks whether a person value is present. If it is, the handler awaits `SignOut(...)` with that view's person, `machineId` and `workGroupId`, and sets `e.Cancel = true` only when the result is false. The handler is probably `async void`. If so, it hands control back to the tabbed view at the first `await`, and the view reads `e.Cancel` at that point, while it is still false. The cancel that arrives after sign-out fails is too late, so the tab always closes.

The fix is to decide synchronously, before any await. When a person is signed in, I set `e.Cancel = true` right away so the first close is always stopped. Then I await sign-out. If it succeeds, I close the document myself through `this.tabbedView.Controller.Close(e.Document)`. If it fails, I do nothing more and the tab stays open, which is what the old code meant to do.

Closing the tab from code probably raises the same closing event again. Without a guard, that second pass would see the person value again, cancel again and call sign-out again, and the tab would never close. I'll keep one field on the form holding the document that has just been signed out. I set it right before calling `Close`, and at the top of the handler, just after the tag is read, I check whether the closing document is that one. If it is, I clear the field and return without touching `e.Cancel`, so the close goes through. I considered blocking on the sign-out task instead, but waiting on `.Result` on the UI thread risks a deadlock and freezes the form, so I'm keeping the await.

Some edge cases. When the person value is empty, nothing changes: the handler neither cancels nor signs out, and the tab closes directly. If `SignOut` throws, `e.Cancel` is already true, so the tab stays open and the surrounding `try` handles the exception as it does now. The field assumes `Controller.Close` raises the closing event synchronously and that the return comes right after. I still need to check that, because if it doesn't, a stale reference could make a later close of that same document skip sign-out. A double click on close while a sign-out is pending will probably start two sign-out calls. That stays as it is today and may be worth looking at separately.

The same edit has to go into all six scan cases: CUScan, CIScan, PackageScan, AssemblyScanView, ProjectOrderPAScan and ProjectOrderCUScan. Each one follows the same pattern: cancel first, await, then record the document and close it on success. Only the view whose fields feed `SignOut` differs. The cases for other tags are untouched, and because the early return only fires for the recorded document, other tabs behave as before.

Tests should cover the following. A failing sign-out leaves the tab open, with exactly one sign-out call. A successful sign-out closes the tab with exactly one sign-out call and no second cancel. An empty person value closes the tab with no sign-out call. After a successful close the field is cleared, so a newly opened tab of the same kind signs out again when it is closed.